The scoreboard hub no longer builds against the updated shared DTO and model enums. Many enum members have been renamed there. In MatchStateDto, PreInitialization is now NotStarted, Pregame is now PreGame, InProgress is now InGame, GameOver is now Finished and Final is now Completed. The scoreboard code still uses the old names. Please bring it in line with the new names without changing behaviour. Setup replay and rebootstrap must still stay quiet toward subscribers, and each match lifecycle event must still move the match to the same logical state as before.

The scoreboard store applies incoming events to a per-fixture value. Three handlers guard their notifications the same way: they only signal when the value is not rebootstrapping and its MatchState is not the pre-initialization state. One handler calls RaiseStateChanged. The other two, for the replaced player list and the on-court update, call UpdateScoreboard. The lifecycle handlers map PregameStartedEventDto, MatchStartedEventDto, MatchCancelledEventDto, MatchFinishedEventDto, MatchEarlyFinishedEventDto and MatchCompletedEventDto onto MatchStateDto values through UpdateMatchState. All of these except the cancelled handler refer to enum members by names that the updated contract no longer has.

The cause is a naming change in the shared enums, not a change in behaviour. The other hub files show the same pattern. TeamIdDto.NoTeam became Unspecified, GenderDto.Unknown became Unspecified, and ShotTypeDto.Undefined became None. LocationDto, GameKind, NamesFormat and FoulTypesVersion were renamed as well. So the job here is a straight rename. I map PreInitialization to NotStarted, Pregame to PreGame, InProgress to InGame, GameOver to Finished, and Final to Completed. Both the normal finish and the early finish still map to one shared state, and only the completed event reaches the last state. Cancelled keeps its name.

I could try to cover both name sets, for example with casts or compatibility aliases. But the hub is meant to follow the contract directly, and aliases would leave two spellings for one state in the codebase. I could also rework the guard to use something like an ordering check on states. That would quietly change which states count as "started", and this task is only meant to rename. So I keep the conditions structurally the same and swap only the member names.

The main risk is semantic, not syntactic. I am assuming NotStarted means the same thing as the old PreInitialization. If it actually covers more or less, subscribers could be flooded during setup replay, or miss real updates. The mapping of Models.GameState to MatchStateDto in the extensions file still needs a look, to confirm that the state set before setup completes really lands on NotStarted. The doc comments here still say PreInitialization, GameOver and Final. They should be reworded to the new names so they do not mislead, although the compiler will not catch them. Any other file that uses these enums, including tests and serialized fixtures that might depend on names rather than values, also has to move to the new names.

Tests should pin down three things. First, with MatchState at NotStarted, none of the three handlers raises a change or refreshes the scoreboard, and the same holds while rebootstrapping. Second, once the state is past NotStarted, each of them does. Third, each lifecycle event produces the expected state: PreGame, InGame, Cancelled, Finished for both finish events, and Completed for the completed event.